The LOV validation code looks up the level-1 grid (datagridLevel1) into objDataGrid1 in several branches where it is never used. This happens in the FAR0301, FAR0304, FAP0103 and FAP0106 transaction branches and in the "ID" case for the rate screens. The dead lookups make readers think the level-1 selection affects those branches, and they cost a FindName call each time. Please tidy this up, together with the other unused locals and misleading names in the validation library, without changing how any screen validates or which lookup source it picks.

Today the FAR0301, FAR0304, FAP0103 and FAP0106 branches each fetch datagridLevel3 into objDataGrid and then also fetch datagridLevel1 into objDataGrid1. The logic that follows checks objDataGrid.SelectedItem and the row's TRANS_TYPE for "INVOICE". The "ID" case does the same with datagridLevel2. Its following comment says the lookup source depends on the row's RATE_APPLY_TO value, which is a property of the level-2 row. In these paths objDataGrid1 seems to be written and then ignored, so the level-1 lookup is dead.

Before I take those assignments out, I need to read each branch to its end and confirm that nothing reads objDataGrid1 before it is assigned again. If the field is shared state, I also need to confirm that no later code in the method, or any caller, relies on it still holding the level-1 grid from these paths. I take it to be a field or method-level variable, so I must not remove its declaration blindly. Other branches may still assign it and use it, and that needs a look. The safest fix is to delete only the stray FindName assignments and leave every objDataGrid assignment and condition exactly as it is.

I prefer this over an alternative the code might suggest, such as hoisting a single objDataGrid1 lookup above the switch. That would keep the dead work and still imply the level-1 grid matters here. The same tidy-up runs through the related files. Unused stringTemp3 to stringTemp7 statics go away, along with an unused screen-name computation. Vague names such as stringError, strErrorCode, strTable and intRowIndex/intPageCount become names that say what they hold. Those renames must keep every out parameter and comparison with "SUCCESS" the same.

There should be no change in behaviour. A test should open each of the four transaction screens and a rate screen and select level-3 or level-2 rows of each TRANS_TYPE and RATE_APPLY_TO value. It should then assert that the resolved lookup source and the validation result match the current output. It should also check that a missing or unselected level-1 grid no longer plays any part in these paths.